When a credit note has several refunds, the gateway interaction log for that document and its related documents shows only the first refund's lines. Every refund document should have its own lines in the log, so the payment history is complete.

Inside the loop over `refunds`, the guard lets the code fetch lines from `_refundRepositoryController.GetRefundLinesForDocEntryAndType` only while `result` holds no line whose ObjectType is "46". The first refund adds its lines, those lines carry "46", and every later refund document is skipped. A credit note refunded in two steps therefore loses the second refund from its log. The guard probably exists to keep refund lines from being added twice when gateway lines for that refund are already in `result`. That intent is fine, but it has to apply per document, not to the whole list.

So I am narrowing the condition. A refund is skipped only when `result` already has an ObjectType "46" line with the same DocEntry as `findFor`. Dropping the guard entirely would bring back duplicates. Lines from other refund documents must no longer block the fetch. The test should insert two refunds (DocEntry 101 and 102) against credit note 5 of type "14" and use a stub store that returns one line per DocEntry. It should then assert that the "46" lines in the log are exactly 101 and 102, in that order.